Extenders undo their per-control setup in RestoreControl only when they are disposed. When the control's handle is destroyed while the extender stays alive, for example on handle recreation, the extender lets go of the handle and RestoreControl never runs, so that cleanup is skipped. RestoreControl should run whenever the extender lets go of a handle, not only on Dispose.

Right now Dispose reads Handle and, if it is non-zero, calls RestoreControl before calling Detach. Detach releases the subclassed window and the parent window and clears the parent. Probably the HandleDestroyed path also ends in Detach, but that still needs a look. Either way, any release outside Dispose skips RestoreControl, so whatever InitializeControl set up is never undone for that handle. The fix is to move the Handle check and the RestoreControl call to the start of Detach, before _window.ReleaseHandle. It has to come first because Handle probably reads from _window and goes to zero once the handle is released. Dispose then only calls Detach, which keeps the same order it had before, and every other caller of Detach gets the restore for free. The class summary also needs to say that RestoreControl runs on Dispose or when the handle is destroyed.

One edge case is a Detach that runs twice, for example when the handle is destroyed and the extender is disposed later. After the first release Handle should be zero, so RestoreControl is not called a second time. A test should check both things: RestoreControl runs once when the control's handle is destroyed, and it runs exactly once when the extender is then disposed.